The second parameter of SetSpawnAvailability is called "flag", so callers and readers can't tell whether true means a spawn point is open or closed. Give it a name that says what true means, keeping behaviour exactly the same, so this public API reads clearly.

SetSpawnAvailability takes an id and a bool named flag. It checks the id against _cubeSpawnPoints.Length, then stores the bool in _spawnPointAvailability, keyed by the spawn point at that index. From the dictionary's name it follows that true means available, but the parameter name hides that. Naming it available makes the meaning plain at the signature, and for C# callers that pass the argument by name it is the name they will use. Any call that writes flag: by name would have to change and still needs a look; positional callers are unaffected. The same kind of renaming of unclear locals is going on in other files too.

This is only a rename. The bounds check stays as it is, including the noted hole where id equal to Length, or a negative id, gets past the check and fails at the array index instead. Fixing that is a separate matter. A test would only need to confirm that passing true or false still sets the matching spawn point's availability.